Constraint-name generation for XML-described tables can loop forever. When a table and field pair shortens to a name that is already taken, and no vowels are left to strip, the same name comes back every time. Generation should still end with a distinct name within the identifier length limit.

The generator starts from prefix, table name and field name, strips characters based on a rewrite counter (vowel removal, judging by the intent), then trims the table and field parts until the name fits within identifierLength. If constraintNames already contains the result, it increments rewrite and tries again. Once there is nothing left to strip, each pass yields the identical string, constraintNames.Contains stays true, and the while (true) never exits.

I'll track the previous candidate. If the new name equals it, rewriting has stalled, so I bump a numeric suffix instead of rewrite. The suffix is appended before the length-trimming loop, so the trimming accounts for it and the name still fits. A cruder option is to always append a number on collision, but that would add digits to names that vowel removal could still make unique. Tests should cover two fields that collapse to the same stripped name, with a suffix of 1 then 2, and check that every result stays within identifierLength.